Splitting framing elements out of a braid's element list also changes the caller's list: the framing entries disappear from it and their stored index gets overwritten. Anyone who reuses that list afterwards sees corrupted data. The split should leave the caller's list untouched.

Right now, after checking that each element has its data, the method walks `elements` forward. For each framing entry it computes an adjusted `startIndex`, scanning the earlier entries (for example, an odd power of code 103 just before it shifts the index down). It writes that index back into `elements[i][1]`, adds the pair to `framingTemp`, and then calls `RemoveAt(i)` followed by `i--`. Because `elements` is the caller's own list, and each entry is the caller's own array, the caller gets a list stripped of framing and carrying a rewritten index.

I'll rebind `elements` to a shallow copy taken right after validation. The removals then happen only on the copy. The adjusted index goes straight into the new `framingTemp` entry, so it never touches the shared array.

A shallow copy is enough only if nothing else in the method writes into the inner arrays. That needs a look further down.

A test should call the method and then check that the passed list keeps its original count, order and index values, while the framing output still has the adjusted indices.